When the character change-equipment panel is opened a second time (open the Weapon slot, go back, open it again), its detail view should show the first item, the iron sword "铁剑", selected again. It should not show a stale or empty selection. Players expect a fresh, consistent view each time they open the panel.

The scenario is: open the character UI, switch to the Equip tab, click the Weapon slot, go back with myBackBtn, then click Weapon again. After that, myChangeEquipPanel/myEquipDetailPanel/myName should read "铁剑". My guess is that the panel picks its first item only on first initialization, or keeps its previous selection state. If so, the second time it opens, the detail panel would not be refreshed from the first entry. I still need to check exactly where the selection is kept before I pick the fix. Re-selecting the first item every time the panel opens seems better than clearing its state on close, because opening is the moment the player sees the result.

The test should pin down only the name shown after the second open, taken from a single final list. It needs short waits after each click so the UI can settle. Other changes in the project rename picture icons to their DeActive variants. Tests that path into those icons need updating to match, but they do not touch this behaviour.